A stray extra semicolon follows the return statement that builds the JSON result object in the controller's result helper. It is an empty statement that adds noise and may draw analyzer or compiler warnings. Remove it so the code is clean without changing behaviour.

The helper deserializes the original JSON into a T, wraps it in a ResultObject<T> along with either the localized errors or the plain errors and the authorization code, and returns it through Json with ReferenceLoopHandling set to Ignore and MaxDepth 2. The return line ends with two semicolons. The second one is an empty statement after the return. It cannot be reached and does nothing, but it looks like a typo, and tooling may flag it as unreachable code or a possible mistaken empty statement.

The fix is to delete the extra semicolon and leave the rest alone. The serializer settings and the choice of error list stay exactly as they are, so the emitted JSON is unchanged. I am not touching any other part of the method, and this needs no new test. Existing tests that check the serialized result object should still pass as they are.